The boot tests, and the menu and framework tests that start the app the same way, start a new app after resetting the engine loop. The previous app's background task runners can still be running at that point. A task left over from the old app can then run against the new app's static state and break tests that have nothing to do with it. Each relaunch should begin only after the old app's background work has really stopped. Also, when a boot command fails, the failure message should show what was on screen, not just the command.

Right now Launch and Close end the old app only by calling EngineLoop.Reset. Resetting destroys the app's objects, and mTaskManager's OnDestroy probably sets a flag its four runner threads check. A runner only sees that flag after its current step is done, so one can still be mid-task when Start.Content and Start.Scene bring up the next app. By then statics such as mResource.Download belong to the new app, so the leftover task writes into it. My fix is to remember the runners and join them after the reset. Once the scene is up, I find the mTaskManager and read its private threads field through reflection, because the tests can't reach it any other way. At end time I reset, join each thread with a ten-second cap so a stuck runner can't hang the suite, and clear the array. Sleeping or polling a flag wouldn't guarantee that the runners have finished.

There are edge cases. If no mTaskManager exists, the array is left empty. Array entries may be null, so the join has to be null-safe. MenuPagesTests and FrameworkTests start the app by hand, so they need the same end-then-started pair. Separately, Do should fail with the command plus Start.Screen() rather than a bare Assert.True, which makes failures easier to diagnose. A good test launches twice in a row and checks that no runner from the first app is still alive when the second one starts.